The camera-smoothing script keeps its previous pose in fields named `originalPos` and `originalRot`. The name suggests the pose captured at startup, but the fields are overwritten on every frame that uses a queued pose. This misleads anyone reading or changing the smoothing logic. The names should say what the values are, with behaviour left exactly as it is.

In `Start` the script records the transform's position and rotation. In `Update`, whenever `cameraPositions` has entries, it lerps halfway from the stored pose toward the first queued position and rotation with a factor of 0.5f. It then stores the result and removes that first entry from both lists. So the stored values always hold the pose from the last applied step, not the original one. The name `originalPos` makes a reader expect a fixed reference point, which would mean a very different kind of smoothing. I am renaming both fields to `lastPos` and `lastRot` so that they match how they are used.

This is a pure rename inside one class. The fields are private, so no other code can depend on them. The assignments in `Start`, the lerp calls, the update after the lerp and the `RemoveAt(0)` calls all stay the same. I am making similar clarity edits elsewhere in the same pass: two mask variables in another file get a name that says what they filter, and a literal vector and a literal colour become named constants. No new test is needed. Existing behaviour, the halfway lerp toward each queued pose with one entry consumed per frame, should not change.